The error popup no longer compiles against the shared `NetResult` enum. The server results now use `NR_`-style names, such as `NR_OK` and `NR_AlreadyLoadedShopData`, and several of the older `Err_` values the popup switches on no longer exist. The popup should again map each server result it knows to its title and message:

- a blocked friend invite,
- an outdated app version,
- server maintenance,
- the challenge time-over case.

Any other result should fall back to the generic server-error popup. Until this is fixed, any failed request leaves players without a working error popup.

`NetUI_ErrorResult` switches on `net_error` and fills `Title` and `Content` from `Localization` keys. Today it has these cases:

- `Err_BlockByPlayerGuard`, `Err_ClientUpdateNeeded`, `Err_Maintenance` and `Err_ChallengeOpenTimeOut` each set a title and message.
- `Err_DisConnect` hides the popup and returns.
- `Err_DuplicateReceipt` shows the overlap-restart text and wires `Event_OK_Btn` to `UI_Manager.Reset`.
- `Err_ContentMimosapengiDown` formats `POP_DESC_SERVER_ERR_1` with the numeric code.
- Everything else goes to a default that starts with `POP_TITLE_SERVER_ERR`.

The protocol code now checks results like `NetResult.NR_OK`, so the enum these names came from has changed underneath this switch.

I map the four meanings that have clear counterparts and keep their text unchanged:

- `NR_BlockPlayer` for the blocked-player case,
- `NR_InvalidAppVersion` for the client-update case,
- `NR_ServerChecking` for maintenance,
- `NR_ChallengeDuelTimeOver` for the challenge lock.

For disconnect, duplicate receipt and the content-down case I see no obvious counterpart. I would rather drop those cases than guess a mapping, so any such result now reaches the default popup. I should still check the new `NetResult` for anything close.

The main edge case is the duplicate-receipt flow. Its reset-on-OK behaviour is tied to this case, so if the server still reports something equivalent under another name, that reset has to be wired to the new name. Otherwise the reset moves to the purchase handlers. Disconnect is similar: if a disconnect ever reaches this popup, it now shows text instead of just hiding.

Other callers that still use the `Err_` names also need updating. A test should check that each of the four mapped codes yields the expected `Localization` keys. It should also check that an unmapped code shows the default server-error title.